The list and row-navigation queries for the biometric face processing action (All, First, Last, Previous, Next) break whenever the user has a real session. The session identifier is placed into the generated EXEC statement as a bare token, and any non-numeric session value makes the statement invalid, so the screen cannot load or page through records. It only works when the session is missing and the numeric fallback is used. The session value should reach the stored procedure as a proper string literal in all five queries, and the sibling models built the same way need the same fix.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an EXEC string for SysDataSP. It concatenates @UserEntryID and @SessionID directly from Utils.GetSessionValue, with "-1" as the fallback for both. The search filter goes through Utils.valNull, and the page number, page size and id are formatted with the invariant culture. UserEntryID is numeric, so leaving it bare is fine. SessionID gets the same bare treatment, and that is the mismatch.

The cause is simple. When there is no session, the fallback "-1" is a valid numeric literal, so the statement parses. When there is a real session, the value is probably an alphanumeric token. T-SQL then reads it as an identifier or as garbage after the equals sign, and the whole EXEC fails. That would explain why it can look fine in some tests and fail for logged-in users.

My fix is to wrap only the SessionID value in Utils.SingleQuotesExceptNull, keeping the existing GetSessionValue call and its "-1" default as they are. From its name, I expect this helper to produce a quoted literal for a value and leave a null as NULL. I still need to read its body to confirm that, and to see whether it doubles embedded single quotes. I prefer it over valNull because valNull is what the search filter uses, and its empty and null handling may differ from what a session parameter needs. Keeping the session path on a dedicated quoting helper makes the intent clear. Moving these builders to parameterized commands is the broader option, but every model in the project builds EXEC strings this way and the callers consume a plain string. That rewrite is out of proportion to this bug, so I stay within the current pattern.

Edge cases. The fallback now reaches the procedure as the string '-1' rather than the number -1. If @SessionID is declared as a character type this is exactly what it wants. If it is numeric, SQL Server converts the literal implicitly, but a real alphanumeric session value would then fail on conversion instead of on parsing. I should check the procedure's parameter type before calling this done. I also need to know whether GetSessionValue can ever return null or an empty string, and how SingleQuotesExceptNull renders each case. The UserEntryID part and everything after @Option stay exactly as they are.

The same pattern exists in other models: some use @p0/@p1 with a "0" fallback, and some call through MyCode.Utils with @Action-style parameters. These need the identical wrap on the session argument, including the copies inside the #if REPEAT blocks. Those blocks are compiled only when that symbol is defined, but they should not drift from the active code. A project-wide search for the bare GetSessionValue(Sessions.SessionID pattern in EXEC builders is the way to find the rest.

A test should call each of the five builders with a known session value stored under Sessions.SessionID and assert that the result contains @SessionID= followed by that value in single quotes. It should also check that @UserEntryID is still unquoted and that @Filter, @pageNo, @pageSize and @id render as before. A second case with no session set should pin down exactly what the "-1" fallback produces. A value containing an apostrophe would show whether the helper escapes it.